In the item service, the methods that fetch a single item (GetItem by item number and GetItemBy by item index) keep their result in a local variable named "list". That name suggests a collection, but each method returns one Item. It misleads anyone reading or debugging the code. The variable should carry a name that matches what it holds. The calls, the error logging and the return values must stay exactly as they are.

Both GetItem and GetItemBy start by creating a new Item. They set the JWT authorization header and call the service. When the response body is not empty, they deserialize it into a single Item with JsonConvert. They return that object. On an exception they log it through ActivityLogger and still return the default Item created at the start. The local is called "list", probably copied from a method that really returns a collection, and it misreads every time. Other files in the project are getting the same treatment at the same time, such as "_datax" and "Cmd" becoming "parts", and "d4" becoming "claimValues". So this fits a general pass to make local names describe their contents.

I am renaming the local to "item" in both methods, at its declaration, at the deserialize assignment and at the return. That is all I'm doing. I am not changing the fallback of returning an empty Item on failure, because callers may depend on getting a non-null object. The variable is local, so no other file needs to change. No new test is required. Existing behaviour checks should still pass unchanged: a non-empty response gives the deserialized Item, and an empty body or an exception gives a default Item.